Several canvas call sites, including the one that writes a label cell for the MxGraph export, no longer compile against the current canvas APIs. The call sites need to match those APIs again so the project builds and MxGraph and SVG export keep producing the same output.

Here the label cell is built by passing `MxGraphCanvas.GetSize(this)` to `_mxGraphCanvas.MxCell` as the named argument `size`. That parameter name probably no longer exists on `MxCell`, which likely takes `maxSize` instead, so this call and two sibling calls that pass `SizeF.Empty` stop compiling. I keep the same value and only change the argument name. Reordering to positional arguments would also compile, but it would depend on parameter order and hide what the value means. The caller still passes the label's size, and `maxSize` probably treats it as an upper bound rather than a fixed size. I should confirm in `MxCell` that this is the intended meaning for labels.

The same build break appears elsewhere. The fill parsing compares `_fillType` with `BrushType.SolidBrush`, which should be `FillType.SOLID`. The saving callbacks use `SavingState` members `Start`/`Prae` and `Complete`/`Post`, which should be `Saving` and `Saved`. A test should export a symbol with a label and check that the cell geometry is unchanged. It should also check that each symbol's callbacks arrive in the order Saving, then Saved.